The handler in BaseHPSlider that reacts to the base defence status event (504) is spelled "OnShild100Status". The same kind of misspelled identifier turns up in the battle UI code. These typos make the code harder to search and read, and I want them spelled correctly.

BaseHPSlider registers a private handler for event 504 in its setup code. It wraps the handler in a System.Action<UIBaseDefenceStatusEvent>. The handler reads shieldTeamID and isShield from the event. The method name misspells "Shield", even though the event's own field is spelled correctly as shieldTeamID. That mismatch is exactly what trips up a search for "Shield". The fix is a plain rename of the method and of the one reference to it in the AddEvent call. Behaviour stays the same: the event ID, the delegate type and the body are untouched.

The method is private and is wired up by a direct delegate rather than by a string or reflection, so the compiler will catch any reference I miss. Other files get a similar pass, for example the UIWidgetFactory "Creat*" methods and ProtoDef.RobotStatusNotifiy. Those are public names, so every caller has to be updated together. There is no behaviour to test beyond the project compiling and the slider still reacting to event 504.